Restarting the game twice in one test run does not behave like a fresh phone launch. Static lists and dictionaries in the game that held components from the first run keep them, so the second start sees leftover objects and leftover user-data callbacks. Separately, a test cannot press a button whose handler sits on an inactive object, such as a popup's Show or the sponge that hides itself on Awake, because lookup by type or object name only finds active objects. A second start should begin with those statics empty, and such handlers should be reachable without breaking existing targets.

Today `GameHost`'s start path points the game at the servers, then calls `UserDataManager.ClearCache()` and `UserData.Clear()` before loading the "Loading" scene. That resets user data, but it is not what a real launch does. On a phone each start is a new process, so every static in the game begins empty. Here the process lives on, so any static list or dictionary of components still holds objects from the destroyed previous scene. Any callback registered with `UserDataManager` also survives and fires into the old run. Continuing the same game from `DataFolder` on a second start is exactly what this host is meant to support, so it has to behave like a fresh process.

Listing every such static by hand would break each time a panel gains a new pool or registry. Instead I'll reflect over the types in `UserData`'s assembly and clear each non-literal static field whose generic arguments include a `Component`-derived type and whose value is an `IDictionary` or `IList`. I clear the contents rather than reassign the field, so readonly fields are fine. Arrays are not generic types, so they are skipped, which also avoids calling Clear on a fixed-size list. Single-instance statics like `Instance` are left alone because the next Awake overwrites them. Collections of plain data are not touched by this sweep. The user-data state is reset explicitly with `ClearCache`, a new `ClearCallback`, and `UserData.Clear()`. I still need to check that no open generic type in the assembly declares such a static field, since reading it through reflection would throw.

For lookup, `Actives()` is built on `Walk`, which probably stops at inactive objects. I'll add an `All` walk that visits every child regardless of state. The lookup then takes the active objects first, followed by everything under the roots, deduplicated with `Distinct`. Keeping the active ones first means an existing "Name#n" target still resolves to the same component, because `Skip(n)` counts active matches before any inactive ones. I'll skip the root named "Prefabs" so templates never match in place of live objects.

Separately, `Path.Combine` on `DataFolder` should be written as `System.IO.Path`. Probably a game type now clashes with the short name `Path`.

A test should start the host, stop it, start it again on the same data, and check that no stale components are left in component pools and no old callbacks fire. Another test should press a button wired to a handler on an inactive object, such as the sponge's Show, and confirm it runs, while a "Type#n" target that already worked still resolves to the same active component.